When the lookup dialog is opened under a parent record (for example, the border crossings of one order), it does not stay within that parent's rows. If the user types the key of a row that belongs to another parent and presses Shrani, that other parent's row is overwritten. Briši likewise deletes the row with that key whatever its parent. Inside a parent, saving with such a key should create a new row with a fresh number and leave the other parent's row untouched. Deleting should only ever remove the current parent's own row.

Shrani takes the key from the form fields. If the key is empty, or numeric and zero, it asks for MAX of the key column plus one and adds a new row. Otherwise it either inserts or updates by that key. Brisi asks for confirmation and then runs a DELETE filtered only on _sVrniKey=@KLJUC. Neither routine looks at _sNadrejenaSifra or _sNadrejenoPolje. So in a table like PREHODI, where ZAP is unique across the whole table and STEVILKA names the order, the dialog opened for one order can reach rows of every order.

For saving, the smallest fix reuses the existing "empty key gets a new number" branch. Before it runs, when a parent code and parent field are set and the key is not blank, I count the rows that have this key but a different parent value. If any exist, I clear objKljuc to "". The existing code then assigns MAX+1, and the typed values become a new row of the current parent. The other row is never touched. I prefer this over refusing the save with a message, because the user clearly meant to enter a crossing for this order. It also keeps the numbering logic in one place. The count uses parameters built with DodajParameter, the same way the key already is, on the same HDABase connection. I need to check that _OpenConnection is safe to call again before the later statements in the same Using block run. I also need to check that ExecuteScalar's Object result compares with > 0 as expected under the project's option settings.

For deleting, I add " AND parent=@NADSIFRA" to the DELETE whenever both parent settings are present, plus the matching parameter. A foreign key then simply deletes nothing. That is acceptable, because the confirmation already named the row, and NaloziSeznam reloads the list either way.

Edge cases: without a parent code, both routines behave exactly as before. A key that only exists under the current parent still updates in place. A numeric zero key still goes through the MAX path, because the new check only clears the key and never sets one. The doc comments on Shrani and Brisi should describe the new behaviour.

A test should open the dialog on PREHODI keyed by ZAP with a parent order code. It types ZAP=1 (which belongs to another order), saves, then types 1 again and confirms Briši. It should then assert two things: the original ZAP=1 row is unchanged, and exactly one new row with the entered country now exists under the test order. The test cleans up that order's rows afterwards. That the test never sets the parent field name suggests the dialog fills it in itself somewhere, probably in _Azuriraj; I need to confirm this.